The MeetNewSounds test states do not match what the activity actually reports. For MeetNewSounds2, 5, 6, 7 and 8, each constant is numbered by the order the test handles them (1, 2, …), but the activity does record interaction numbers. So a test that waits for a given state and interaction waits for a number that never comes, or matches the wrong moment. The values should be the real interaction numbers of the DiscoverAndMeetSimilarSounds states involved, and the comments should say what the numbers mean. Then the tests can sync on what the learner actually sees.

Each nested class in MeetNewSounds (MeetNewSounds2_States through MeetNewSounds8_States) holds int constants numbered 1, 2, and so on. Their comment claims that interaction numbers are not recorded in the activity, so they were numbered in the order the test handles them. That premise is wrong. The states of DiscoverAndMeetSimilarSounds do carry interaction numbers. A state that waits for the learner also keeps repeating its last interaction until the learner acts. So InListen, WaitForWordComplete, WaitForExploration and the rest point at interactions that either never occur under those numbers or occur at the wrong time. Any test step keyed on them is unreliable.

The fix keeps the structure and replaces the made-up ordinals with the real numbers. In MeetNewSounds2_States, InListen becomes 204 and WaitForWordComplete becomes 205. In MeetNewSounds5_States, WaitForExploration becomes 200 and WaitForExplorationComplete becomes 201. Fade becomes 4, WaitForInCorrectAnswer becomes 2, and RewardComplete becomes 3. For the paired states, the second value is the repeated waiting interaction, and the comment should say exactly that.

I could instead rename or renumber the test's handling, but the callers probably compare these constants against reported interaction numbers. Matching the activity's own numbering is the only way those comparisons mean anything. The Newsbreak enums have the same flaw and are being fixed alongside. Their Begin stays at 0 and the second member gets an explicit value, such as Be_Seated = 7. Here I keep the consts as consts. I still need to check that no test code relies on these values being small or consecutive, for example by indexing an array or looping by ordinal. A test should check that, for each state, the interaction the activity reports while it waits for the learner equals the constant.